GetChange builds its change query from two separately chosen fragments, a FROM clause and an owner alias, which makes the SQL hard to read and easy to break. I want one query shape where only the source table differs between group and user changes, with the same rows returned as today.

Right now GetChange picks two strings based on chgType. For chgType 1 it selects from CUU_GROUP c and filters on c.USER_ID and c.APP_ID. For any other type it selects from CUU_USER c joined to CUU_GROUP g and filters on g. They are then concatenated into the FROM and WHERE clauses, so the reader has to assemble the SQL mentally, and the two pieces must stay in sync. I want only the table name to vary, with a fixed " c JOIN CUU_GROUP g ON g.GROUP_ID = c.GROUP_ID" and ownership always checked on g. For groups this becomes a self-join of CUU_GROUP on GROUP_ID. That returns the same rows only if GROUP_ID is unique in CUU_GROUP, which it probably is as the key, but I should confirm.

The @now and @mark handling, the CHG_TIME window and the REPLACE INTO CUU_CHG_MARK stay exactly as they are. A test should call GetChange for both chgType 1 and a user type. It should check that rows match the owner and app, and that only changes after the stored mark are returned. A second call should come back empty. It should also confirm that groups belonging to another user are excluded.